This utilities class in the SeltaRex.Utilities namespace has a few small readability problems that get in the way of anyone reading or changing it. The export routine loops over files but calls each loop variable a directory path. The "file no longer exists" error uses an interpolated string with nothing to interpolate. The path-separator helper makes a throwaway copy of the path before walking it. I want these cleaned up so the names say what they hold and the code does no needless work. Behaviour, exported file layout and error text must stay exactly as they are.

The export routine first creates the per-type export directories. It then runs five nearly identical loops over `Directory.GetFiles(Paths.GetDirectoryWithFileType(...))`, one each for ambient audio, audio, background images, images and video. Each loop builds a `FileInfo` from the item and copies it with `File.Copy` into the matching export directory under `info.Name`. `Directory.GetFiles` returns file paths, but the loop variable is called `sourceDirPath` in all five loops. Anyone reading this could reasonably think directories are being copied. I'll rename it to `sourceFilePath` everywhere it appears. The rename is local to each loop, so nothing outside is affected.

The loops are obviously repetitive, so I considered folding them into a helper that takes a `FileType` and a destination directory. That would be a structural change, though, and this task is only about names and small waste. The copy order, the destinations and the fact that `File.Copy` is called without overwrite should stay exactly as they are. If a file already exists at the destination, it still throws just as it does now. Keeping all five loops shaped the same also makes it easy to check that each one still pairs the right `FileType` with the right export directory: AmbientAudio with ambientAudioExportDir, Audio with soundsExportDir, BackgroundImage with backgroundImagesExportDir, Image with imagesExportDir, and Video with videosExportDir.

The `IOException` near the top uses `$"..."` but has no placeholders. I'll drop the `$`. The message text stays character-for-character the same: "File you attempted to import no longer exists." That matters if anything matches on it, which probably nothing does, but the text won't change either way.

`MakeRelativePathAndSetSeparator` currently calls `path.ToCharArray()` and loops over the array. A `string` can be enumerated by `foreach` directly, so the array is a pointless allocation. I'll loop over `path` itself and drop the array. The loop body stays the same: each backslash becomes a forward slash, and every other character is appended unchanged. The helper still clears and reuses the shared static `sb`. Its comment already says concurrent calls would mix their output, and I'm leaving that concern and that comment as they are. A null `path` would now throw `NullReferenceException` from the `foreach` rather than from `ToCharArray()`. The exception type is the same either way, so that edge case is unchanged. Any callers that rely on the rest of the function, past the loop, aren't affected, since only how the characters are walked changes.

No other code file needs to change. A test should cover the following. `MakeRelativePathAndSetSeparator` should produce the same output as before for a path with mixed separators, and for an empty string. If it's private, test it through its public caller. Two calls in a row should not leak text from the first into the second. The export routine should copy every file from each source type directory into its matching export directory under the same file name. The import path should still throw an `IOException` with the unchanged message when the source file has vanished.